The general ledger accounts report dialog does not build. It relies on an accounts query, its column names, an indent step and a "data could not be read" message that are not defined anywhere it can reach. The report should list the live accounts in number order, each indented by its depth, and show a clear message when reading fails.

The dialog's code probably formats the main database name into an accounts query, reads the account number and key columns by name, and indents each number by its depth. It also shows a common failed-read message. None of these names resolve, so the dialog cannot compile. I will define them as small private nested classes inside the dialog, keeping the names the code already uses. That avoids rewriting every call site, and it does not add members to a shared class that other code might clash with. Other dialogs in this same round get local definitions in the same way, for example a private cached spend-places list.

The query reads T_GLA in the database given by {0}, keeps rows with DELETED = 0, and orders by Field. It wraps the name in IFNULL so an unnamed account gives an empty description. It computes FCountSplit as the number of dots in Field, so a number with no dots has depth 0. Each depth level adds one three-space step. A test should check three things: deleted accounts are left out, the rows come in Field order, and a number such as "1.2.3" has depth 2 and gets two indent steps.